Several test classes each define the same small private helpers: one checks whether a named menu is active, one gets the player's Animator, and one reads a named object's UI text. These copies drift and clutter the tests. The tests should use one shared set of these lookups on the test harness, so each check is written once and reads the same way in every test.

In MenuTests, a static Shown(menu) returns Game.All(menu)[0].activeSelf. FallTests has the exact same method. BounceTests and EffectTests each declare a static Animator property that returns Game.Player.GetComponent<Animator>(). FinishTests has Caption and PickupTests has Hud, and both return Game.All(name)[0].GetComponent<Text>().text under different names. The duplication comes from each test class growing its own shorthand. The Game harness is already what every test calls, so moving these lookups onto it as Game.Shown, Game.Animator and Game.Text is the natural home. A shared base class would also work, but it would force every test class into inheritance for three one-liners.

Behaviour has to stay the same. Shown still looks only at the first match from Game.All and reads activeSelf, so an inactive parent keeps counting as "shown" exactly as before. Text still takes the first match's Text component. Animator is re-resolved from Game.Player on every access, which matters because the player can be recreated between Game.Play and Game.Start. The shared versions in Game still need writing to match these bodies. Every call site then switches to the qualified name, including the Emoted helper in EffectTests, which stays local but uses Game.Animator. There is no new behaviour to test. The existing menu, fall, bounce, finish, effect and pickup tests should pass unchanged, and that confirms the refactor.